Asking the recording service for an EPG scanner when no tuner card is free throws a null reference exception. The new DVB-T gatherer reads broadcast guides through these scanners, so the busy-card case needs to return "no scanner" cleanly instead of crashing the scan.

Both GetEpgScanner overloads call GetCard with the tuning info, with allowed-to-preempt false, and with either the requested card or null. They then call GetEpgScanner on the reservation that comes back. When every card is busy, GetCard hands back no reservation, so that call dereferences null and throws. The gatherer's PerformScan now asks for a scanner for each network in turn, though, and a card being in use for a recording is an ordinary situation, not an exceptional one.

I'll make both overloads return null when the reservation is null and leave GetCard's contract untouched. Throwing a dedicated exception is the other option, but null is cheaper for callers to test and matches what "no card free" already means here. The gatherer and any other callers probably need a look, so they handle a null scanner instead of assuming one. A test should request a scanner with all cards reserved and expect null, both with a specific card and without one.